Parsing floating-point values out of protocol messages gives wrong results, or falls back to a default, when the machine runs under a culture whose decimal separator is not a period. Values like "3.14" should parse the same way whatever the system locale is, because the protocol text does not change with the user's regional settings.

Right now the float and double helpers take a regex group at matchIndex and call float.Parse or double.Parse on its Value. They do this without a format provider, so the thread's current culture decides how the text is read. Under a German or French locale, "3.14" either throws or is misread, for example with the period taken as a group separator. A throw lands in the surrounding try block, so the caller quietly gets a wrong or fallback value. The wire format is fixed and uses a period, so it should be read with CultureInfo.InvariantCulture. I also need a using for System.Globalization. I prefer this over setting the thread culture globally, because that would reach into unrelated code.

When matchIndex is past Groups.Count, the helpers still return 0.0f or 0.0, and that path stays as it is. The other changed files probably have similar Parse or ToString calls on numbers, and I should check them all, including any formatting when messages are written out. A test should set CurrentCulture to something like de-DE, then parse "1.5" and expect 1.5.